The license snapshot and due-notification records are declared at the top of the expiry scanner's file, but the new notification runner and notification service now build and consume them too. They should live outside the scanner so the shared types are easy to find.

Today the scanner file opens with two record declarations, `LicenseSnapshot` and `DueNotification`, ahead of the pure `ExpiryScanner` policy class. Now the runner constructs `LicenseSnapshot` values from database rows and hands each `DueNotification` to the notification service's send methods. That makes these records shared data shapes, not private details of the scanner. Keeping them inside the policy file hides them and mixes data contracts with logic.

I will take both records out of this file and leave only the scanner with its doc comment. The records must be declared again somewhere in the same `Valvoria.IssuingService.Services` namespace. Their shape, parameter order and the `Trial = false` default must stay exactly as they are, because the runner passes positional arguments. No using directives or callers should need to change. A build is the real test. The existing scanner tests should still pass, which shows nothing about the records changed along the way.